Calling a JSON API endpoint that takes no arguments is clumsy today. Every caller of CallJsonApi or CallJsonApiAsync has to pass an arguments dictionary, even an empty or null one. Callers should be able to leave the arguments out for argument-less endpoints, in both the blocking and the async form.

Both CallJsonApi and CallJsonApiAsync take a URL and a Dictionary<string, object> of arguments, and both pass it straight to CreateJsonApiRequestAsync. Many JSON API calls, probably including some used by the DAO layer, need no arguments. Their callers have to write a null or an empty dictionary just to satisfy the signature. That is noise, and it invites mismatched habits across call sites.

I can either add argument-less overloads or give the parameter a default of null. A default of null is smaller, keeps one method per form, and matches what callers already pass. The catch is that null must now reach CreateJsonApiRequestAsync, so I need to check that it serializes null as an empty or absent payload and does not throw. A test should call each method with only a URL and confirm the request goes out and the response parses, just as it does with an explicit empty dictionary.